Several problems in the rich text editor control need fixing. When text is inserted, bookmarks are not kept in step: their adjusted positions are lost. Opening the print preview can disturb the live header and footer boxes, which should stay untouched. The offer to run a script in the MelriDex Script Interpreter depends on whether the editor is installed, so users are offered a program they may not have. Opening a .wbx file should start from an empty document string rather than no string at all. Bookmarks should also be saved with the document and survive reopening.

In the print routine, `pView.HeaderRTB` and `pView.FooterRTB` are set to the `LinkedHeader` and `LinkedFooter` controls themselves. Whatever the preview does to those boxes happens to the live ones. I'll give it a fresh `EVLEDEXCobraRichTextBox` that holds a copy of each one's `Rtf`, so the preview works on its own instance. I'll keep the font and `DocumentName` reads from the linked controls as they are. In the script runner, the `useInterpreter = 0` branch asks `CheckMelriDex2011EditorInstalled` before offering the interpreter. The prompt and `tempbr.txt` are about the interpreter, so the check should be `CheckMelriDex2011InterpreterInstalled`.

The bookmark-shifting sub reads `DocumentBookmarks` line by line and rebuilds a `line` string. Right now it only appends an entry when `Val(CharacterPosition) > Val(FinalValue)`, and it writes that entry back with `FinalValue` unchanged. Any other entry is dropped. Worse, the rebuilt string is never stored, so the whole pass has no effect. I'll add an else branch that appends the entry with `ValueToIncrement` added to `FinalValue`. After `Rea.Close()` I'll assign `line` back to `DocumentBookmarks`. I'm keeping the comparison exactly as it stands. Edge cases to look at are a bookmark sitting exactly at the insert point, which falls into the else branch, and an empty bookmark list. The loop only acts when the reader returns text, so an empty list should just give an empty string.

For the .wbx load, `oString` starts as `Nothing`. Later concatenation or string calls on it would probably trip on the null, so I'll start it as "". Bookmarks only matter if they persist, so the save paths elsewhere also need to write `DocumentBookmarks` and `SpeechBook`. Tests should check three things. Inserting text leaves every bookmark in the list and moves the ones the else branch covers by `ValueToIncrement`. Previewing leaves the linked header and footer unchanged. The interpreter prompt appears only when the interpreter is installed.